The dialog type names in the View's dialog code say which feature a dialog belongs to: reserve, PPV, play-resume, radio-format error, folder info and so on. They do not say how the dialog behaves. Several names that behave the same sit side by side. Others are hard to tell apart, for example which ones are modal, which are shown synchronously, and which ones show "close" instead of "yes". I want dialogs classified by their button set, modality and show timing, so a caller can pick the right behaviour without learning a feature list. A few stray enum names, such as a message ID and record-mode names, should be made consistent while this is done.

Today the dialog dispatcher switches on feature-named `DialogType` values. Normal, Reserve, ReservePpv and None go to `ShowOKDialog` through `BeginInvoke`. OKCancel, ReserveWait, PlayResume and ReservePpvWait go to `ShowOKCancelDialog`. OKCancelEnter goes there too, but through a blocking `Invoke`. The Transition* values show a normal message, and NormalSync, TextCenter, TextCenterSync and ProgressNormal each have their own path. Modality is a separate list: Normal, OKCancelEnter, ReservePpv, ReserveWait, ProgressNormal and ReservePpvWait. The default-button result switch is another list again. So a name tells you nothing about what a dialog does, and the same facts are spread across three switches that must stay in step.

I am replacing the feature names with names that describe the behaviour. The base name gives the buttons: Yes, YesNo, Close, None (a message with no buttons) and Cancel_Progress. The suffix gives the variant: _Modal, _Invoke for a synchronous show, _Text and _Pass for the input dialogs, _TextCenter and _TimeOut. The dispatcher then reads almost directly from the name. Yes, Yes_Modal, Close and Close_Modal go to the OK dialog. YesNo, YesNo_Text and YesNo_Pass go to the async OK/Cancel dialog, and YesNo_Modal goes to the synchronous one. None and None_TimeOut show the plain message, and the *_Invoke variants keep the `CheckAccess` branch. The modality check becomes exactly the _Modal names plus Cancel_Progress. The `m_msgToClose` check applies to YesNo and YesNo_Modal.

I could have added behaviour flags to the view model and kept the old names. That would leave the ambiguity in every caller and add a second source of truth. I could also have kept a lookup table from feature to behaviour. But the button-label window, the OK window and the two no-modal windows already branch on specific types for their labels, the Back/Clear keys and synchronous show. Renaming the enum lets each of those places use a name that states why it branches: Close for the "close" label, YesNo_Text and YesNo_Pass for the input boxes, None_Invoke and None_TextCenter_Invoke for waiting on the window.

The main edge case is meaning drift. The old None was an OK dialog, but the new None is a message with no buttons. Every caller that set None, or any old name, needs a real remap, not a text replace. ReserveWait and PlayResume used to count in the default-button result; now YesNo_Text and YesNo_Pass do, and the old ReservePpvWait was not in that list. Callers that relied on ReserveWait being modal need checking, because modality now comes only from the _Modal suffix or Cancel_Progress. `DefaultButton.OK` also becomes `DefaultButton.Yes`, so the view model and its callers change with it.

Other edits ride along. `MessageID.MSG20` becomes `MSG01_20` to match its siblings; it still maps to `MSG01_20`. The record modes HX, HS, HL and HE become AVC_H, AVC_M, AVC_L and AVC_LL. The same `MSG_RECMODE_*` strings are kept for each. The enum definitions, every view model that sets a `DialogType`, and the other dialog windows must move together, or the build breaks.

A test should pin, for each `DialogType`, which window opens and whether the show is synchronous. It should also check the modality result and which button labels appear: Close gives "close", CustomLabel gives the labels passed in, and YesNo gives yes/no. It should confirm that the close-on-message logic fires only for YesNo and YesNo_Modal. Finally, it should check that `DefaultButton.Yes` gives a true result for the four YesNo types.